Creating a new voucher (vale) print format is broken. The new-format page lists the invoice elements instead of the voucher elements. Saving writes to invoice column names, so the voucher tables reject the insert. Accepting or cancelling sends the user back to the invoice formats list instead of the voucher formats list. It should be possible to create a voucher format from the voucher formats list: choose voucher elements, set row, column, size and alignment for each one, save, and land back on that same list. The new format should appear there and its element positions should come back when the format is opened for editing.

This page looks like a copy of the invoice-format creation page that was only partly adapted. The element grid DatosElementosVale is filled from TElementosFact through NumElementoFact, so the user gets invoice elements. The header insert goes into TTFormatoVale but names the column TamanoFact. The per-element insert goes into TPosVale but names NumElementoFact. Both the Finally block after saving and BtnCancelar_Click redirect to the facturacion formats list. The voucher tables almost certainly use Vale-suffixed columns, so these inserts probably fail, or in the best case mix invoice element numbers into voucher positions.

The smallest fix is to point each of these references at the voucher names. The grid should read NumElementoVale and Descripcion from TElementosVale, and the dataset table name should follow. The insert column lists should become TamanoVale and NumElementoVale. Both redirects should go to the vales formats page. I'm leaving the parameter names @TamanoFact and @NumElementoFact alone. They are only placeholder names, and they have to stay matched to the Parameters.Add calls below them. Renaming them only in the SQL would break the binding, and renaming them everywhere adds churn without changing what gets saved. The blank-Inicio default of 27 and the rest of the flow stay as they are.

The grid template probably binds NumElementoVale somewhere in the markup or in the code that reads each row. I need to check that, or the grid will throw at bind time. I also need to confirm that TTFormatoVale really has TamanoVale and TPosVale really has NumElementoVale. The edit page formato_vales.aspx should already use the voucher names, since the test opens it to verify the saved positions.

The test should go end to end as an administrator. Open the vales formats list, press BtnAlta, and fill in a name, CTamanoVale and CInicio. Tick elements 1 and 5 with their row, column, size and alignment, then accept. It should then pin down four things. The new format shows up in the list with its number, name and size 2. Opening it for edit shows element 5 on row 2 and an unticked element 2 at row 0. An edit to a column persists. Saving the edit returns to the vales list rather than the facturacion one.